The DDL generated for objects that contain dictionaries or collections is wrong. The foreign key statements alter the referenced table rather than the collection's own table. The key and value constraints come out with the same name, so the second one collides. Double fields are not treated as simple values. A field whose name is shorter than two characters makes generation throw.

The generated script should apply cleanly: the collection table gets a consistent name, each constraint sits on the right table with a unique name, and double and short-named fields serialize without errors.

I start with the field scan. It decides whether a field is an "m_"-prefixed member by comparing `fi[i].Name.Substring(0, 2)` to "m_". For a one-character field name, Substring throws an out-of-range exception, which aborts the whole DDL generation. `StartsWith("m_")` gives the same answer for longer names and simply returns false for short ones, so the loop that finds the underscore position keeps its current behaviour.

The simple-type check repeats the `typeof(Single)` clause twice, and `Double` is never tested. A double field therefore falls through to the complex-type path and is probably treated as a nested object that needs its own table. That is clearly a copy-paste slip, and replacing the second Single clause with Double is the whole fix. I leave the rest of the type list as it is.

`CreateForeignKeyForCollection` is where most of the damage is. It calls `BuildCreateTable` with `null` as the last argument, which appears to be the table name, so the collection table gets whatever default that path picks. The ALTER TABLE statements then target `tableName`, the same identifier used after REFERENCES. The constraint is therefore placed on the table it points at, not on the collection table that holds the key and value columns. The fix is to have both the CREATE and the ALTERs use `ObjectSerializer.GenerateTableName(objectName, …, null)`. That way the link table's name comes from one place, and the foreign keys live on the table that owns `tft[1]` and `tft[2]`. I could instead reuse `tableName`, or compute the name once into a local, but `tableName` means the referenced side and I don't want to change what it means here.

There is one detail I have to watch. `BuildCreateTable` receives `typeToSerialize` while the ALTERs use `originalType`, and `typeToSerialize` is passed by ref, so the two might not name the same table. I need to check `GenerateTableName` and the caller to confirm they resolve to the same name. If they don't, the ALTER will point at a table that was never created.

The value-side constraint is named with `tft[1].FieldName`, the key column, even though its FOREIGN KEY clause uses `tft[2]`. The key and value constraints therefore get identical names, and the second ALTER fails on most databases. Switching that name to `tft[2]` makes it match its column. Tests should check four things:
- A class with a dictionary field produces a collection table, and both ALTER TABLE statements name that same table.
- The two constraints have different names.
- A double field is serialized as a plain column.
- A class with a one-letter field generates DDL without throwing.